The splash screen has two faults. If loading the config or a bundle fails before the localisation data is set, showing the error alert crashes instead of telling the player what went wrong. Also, the fade-out never finishes, or stops too early, depending on the configured fade time. Alerts should always show readable text, and the fade should always complete.

The _loadingConfigError and _loadingBundleError properties read straight from _localize. These alerts are exactly the ones that fire when loading goes wrong, which can happen before _localize has been assigned, so they throw a null reference. I'll fall back to the English strings, probably the existing loadingConfigError_en and loadingBundleError_en, when _localize is null. I'm leaving _tips alone, because tips are only shown in the normal flow, and I'll update the summary comment to say so. A test should show an alert with _localize unset and check that the English text appears.

In _FadeOut, t is clamped to 0..1 as a normalised progress value (t + deltaTime / fadeInOutTime), but the loop compares it against fadeInOutTime. With a fade time above 1, t stops at 1 and the coroutine never ends. Below 1, it exits before the fade is complete. The loop should run while t < 1. I should also check whether _FadeIn has the same comparison.